The extended data grid still reaches shared constants, enums and global flags through the older settings holder. It also uses old names for the data reader's current-record index, the macro writer entry point and the field-definition type. Those members are being gathered in the global holder that the rest of the app already uses, and the grid must follow so the project builds and everything reads one copy of each flag. Behaviour must not change: row colours, null-value defaults in SetGrid, fixed-column fallback, the keyboard and mouse macro recording, and CSV/print export formatting should all work as they do today.

Right now this grid class is split between two holders. Some lines already read AppGlobals, such as HeaderWrapMode, ViewStyle, NN and Teigi. Others still go through AppSettings for BGray1, TFieldType, TViewStyle, SeikFixGridCol, NowPrinting, TextReadWrite and Today19S. The edit control and SettingGrid are moving their AppSettings.TFieldType, EditLabelPos and AttribType references to AppGlobals at the same time. So these static members and nested enums now belong under AppGlobals, and every reference here has to move with them. SettingGrid still declares an AlneNix.AppSettings field, so the AppSettings type itself stays. Only these members move.

I am going to retarget the references rather than leave forwarding properties on AppSettings. The reason is the mutable flags. NowPrinting and TextReadWrite change how the ConvS/Format helpers format text during export. If one copy lived under AppSettings and another under AppGlobals, the export could set one while the helpers read the other. Print formatting would then fail, or worse, leak into other screens. One storage location is the whole point. The enums are similar. SetGrid compares the result of AppGlobals.LL.GetFieldType against TFieldType members, and the property code compares AppGlobals.ViewStyle against TViewStyle.DockStyle. Those comparisons only compile if both sides use the same enum type. I still need to check that GetFieldType and ViewStyle are now typed with the AppGlobals enums.

A few other renames belong to the same cleanup. The reader's current-record index becomes Data.CurrentIndex. The loop that walks RecordCount rows and returns the matching grid index, or -1, keeps its logic. The macro entry point moves from StaticLoader.MacroGridWriter to StaticLoader.MainLibrary, with the same calls: CallKeyDown with typeof(ExtendedDataGrid), and WriteMacroGrid with (true, true) on mouse click and (false, true) on Return in ProcessCmdKey. The Return call still runs before base.ProcessCmdKey, so Enter is recorded even if it is consumed later. The decimal-column branch of the export header takes Teigi.GetField's result as FieldDef and reads DecimalPoint as before.

The export paths need the most care. The first export sets NowPrinting when the file name ends with "ForPrint.csv" or when ForMail is set. It saves TextReadWrite, forces it true, and in finally resets NowPrinting to false and restores the saved value. The second export sets NowPrinting only for "ForPrint.csv" and clears it in its own finally. Every read and write in these blocks must point at AppGlobals, including the quoting check that tests NowPrinting before wrapping comma-containing values. Otherwise the save and restore would touch a different variable from the one being read. The header line's Today19S also moves.

Other code probably still uses the old names, and further files are changing too. I will search the project for remaining AppSettings.NowPrinting, TextReadWrite, TFieldType, Crnt, MacroGridWriter and FieldDefinition references. Anything left behind either fails to compile or, worse, keeps a second copy of a flag alive.

Tests should pin down the following. Exporting to a "ForPrint.csv" name, or with ForMail, turns NowPrinting on during the write and leaves it false afterwards. TextReadWrite returns to its prior value even when the export throws. SetGrid turns a null numeric value into the field's DefaultVal or "0", and a null string into "". GetFixColEndIndex falls back to SeikFixGridCol when there is no PV1 column. The current-row lookup returns -1 when nothing matches. Alternating rows use BGray1.